The business-layer save and delete methods in LN_tcarga_inventario_excel report their affected-row or error count through a parameter that callers must pass by reference. That forces callers to pre-initialise a variable whose incoming value is never meant to be read. The count should be treated purely as an output of these methods, and every caller in the import screens should compile and behave as before.

Right now the import form calls setEliminartcarga_inventario_cab_excel, setInsertartcarga_inventario_cab_excel and setActualizartcarga_inventario_cab_excel with `ref index` or `ref affected`. Only the boolean return decides what happens. On delete the grid row is removed only when the call returns true. On save we return true or false straight from the call. The count is never read. Passing it by `ref` suggests the method consumes the incoming value, and it makes callers assign a throwaway value first. The other import screen does the same with `ref vErrNumero` on the detail insert and delete and on the header update.

I'm switching the parameters to `out` in the business layer, and probably in the data layer beneath it too, which still needs a look. That documents the intent, and the compiler then guarantees the methods assign the value on every path that returns normally, though not on paths that exit by throwing. Once the signatures change, every call site has to change with them, because `ref` and `out` arguments aren't interchangeable. So I'm updating both screens, along with any other callers the build turns up. Control flow stays as it is at each call site. A test should check that delete still removes the grid row only on success, and that insert versus update still returns the method's boolean unchanged.